When the print service sends a sale to PosPlus, the transaction is flagged as a copy whenever the sale header is already marked as printed. This posting should always go to PosPlus as a normal, non-copy transaction, so its registration is not mislabelled.

Right now the print service calls `_posPlusApi.PostTransactionAsync` with the receipt number, the lines and the sale date. It also passes the credit-invoice flag, which is true when `CreditId > 0` and the header id is greater than `CreditId`. Finally it passes `saleHeader.IsPrinted` as the `isCopy` argument. `IsPrinted` tracks the receipt's print state, not whether this call is a copy posting. A sale already marked printed therefore gets posted as a copy, which is probably wrong for this path.

I could pass `false` literally at the call site. Instead I make `isCopy` default to false in the PosPlus API and drop the argument here. Ordinary postings then need not mention copies, and callers that really mean a copy still pass it explicitly. I still need to check the other callers of `PostTransactionAsync`, because positional arguments before `model` must line up. The refund flag and the rest of the call stay the same. A test should pin down that a header with `IsPrinted` true is posted with `isCopy` false, and that a credit invoice is still posted with the refund flag set.